The shared-parameters tests look up a generic file name, sharedparams.txt, in the test data directory. The NLRS fixture should have its own clear, non-colliding name, so it is not confused with other shared parameter files in the data folder. The tests and their doc comment should point at that renamed file and keep passing.

Right now `SharedParametersTests` builds its `Spf` path by joining `f.DataDir` with "sharedparams.txt". The class summary also names that file. The file holds the NLRS set: NLRS_Fase, NLRS_Fase_v2, NLRS_Dikte, NLRS_Dragend, NLRS_Brandwerendheid, NLRS_Code and Projectcode, with GUIDs built from the `G` prefix and ending in 1 to 6 and 8. A bare "sharedparams.txt" says nothing about those contents and can easily clash with another shared parameter fixture. So the data file gets renamed to sharedparams-nlrs.txt. I am updating `Spf` and the doc comment together so they stay in step.

The file's contents and its GUIDs stay the same. Only the name changes, so the tests' assertions need no changes. The fixture itself has to be renamed on disk in the data directory, or copied there under the new name. I should also check whether any other test or the fixture setup still refers to the old name, because a stale reference would only fail at runtime with a missing-file error. Running the existing tests is enough to confirm the path resolves.